The enemy markers on the HUD do not work. Drawing them fails when the code reads entries from the shared enemy list, so no target brackets, distance labels or health bars appear over enemies. Separately, the HUD's camera container setup, and the matching setup in WorldObjects, sit in methods named Main, which Unity never calls on a C# MonoBehaviour, so that initialisation never happens. The wanted outcome is that each live enemy in front of the camera gets its marker, distance and health bar, destroyed enemies are still skipped quietly, and both scripts initialise when the scene loads.

The marker loop runs from index 1 up to WorldObjects.enemyList.Length - 1. It casts each entry to GameObject to test for null, then to get its screen position, then to read EnemyStats health and maxHealth. The entries probably hold Transform components rather than GameObjects. If so, the first cast throws an invalid cast, which aborts the loop and stops every marker from drawing. I'll cast each entry to Transform instead. Transform gives access to position and GetComponent<EnemyStats>() directly, so the rest of the drawing code, the z-range check and the clamped rectangles can stay as they are. Changing what the list stores instead would mean touching whatever fills enemyList, which needs a look, and this consumer is the smaller fix. The null check keeps working after a cast to Transform, because Unity's overloaded equality treats destroyed components as null. That keeps the comment about destroyed enemies staying in the list true.

The other problem is lifecycle. In a C# MonoBehaviour, Unity calls Awake, Start and Update by name, but it never calls Main. As a result, cameraContainer is never assigned from mainCam. I'll rename the method to Awake, which runs before any OnGUI call. WorldObjects has the same problem, and its Main is the only place that assigns its enemies field, which Start and Update cast to GameObject and rely on. So its Main should become Awake as well. Otherwise those methods run against an unset field.

A check should confirm three things. Markers appear for enemies in front of the camera without cast exceptions. Destroying an enemy mid-frame skips it instead of throwing. After the scene loads, both cameraContainer and WorldObjects' enemies are assigned.